BattleAI is hard to read in places. The enum is written fully qualified as BattleAI.AiProcess inside its own class. The comment and `if (mustEnableControlsWhenPlayerIsIdle)` in the AI loop are over-indented, so the block structure looks wrong. Tidy these without changing any behaviour.

In BattleAI, the field currentAiProcess is declared as BattleAI.AiProcess, and StartAlgorithm assigns BattleAI.AiProcess.Start. Both sit inside the BattleAI class, so the class prefix adds nothing. The nested enum resolves by its simple name, and I can drop the prefix in both places. Further down, after the DODGE bool is reset, the comment about skipping later handling while waiting for the player to settle is indented one level deeper than its neighbours. So is the `if (mustEnableControlsWhenPlayerIsIdle)` line. Its opening brace sits at the outer level, which makes the if look nested under the previous block.

I'm keeping this purely cosmetic. I'm not introducing a using alias or moving the enum out of the class, because other code probably refers to BattleAI.AiProcess from outside and must keep compiling. I'm only re-indenting the if and its comment, not changing its condition. The serialized field keeps its name and type, so inspector data stays intact. No test is needed beyond the project still compiling and the AI behaving as it does now.